If a reward line is hidden partway through its drop animation and then shown again, its labels end up in a different place than a line that was never hidden. Both labels on a reward line should always settle in the same resting spot, whether or not the line was hidden mid-drop.

As far as I can tell, TestReward animates its two labels, LabelRewardType and LabelReward, toward their entries in TargetPosition. OnEnable probably raises the labels relative to wherever they currently sit. When a line is disabled mid-drop, the labels freeze at some intermediate position. On re-enable they get raised again from that partial spot, so they land at an offset. I still need to confirm this against OnEnable and Update. The fix I want is an OnDisable that snaps both labels back to TargetPosition[0] and TargetPosition[1]. That way the next OnEnable starts from the same base it would have on first spawn. I prefer this to having OnEnable compute absolute positions, because it doesn't touch the start logic and it leaves the labels in a sane state while inactive.

The test spawns two rewards and lets the drop run partway with "wait 2.1". It toggles one reward off and on, then waits long enough for everything to settle. It asserts that both label localPositions match the untouched reward, and it checks that TestReward raised no errors.